The Heidenhain 640 post-processor for probe cycle 444 does not actually probe. For each measuring point it writes the fixed coordinates and a "; MESSZYKLUS 3D PROBE 444" comment, then copies the Q151-style result parameters into Q1010 and up without ever calling the cycle. The generated NC program should run TCH PROBE 444 at every point, passing the point's position, surface normal, approach distance, safe height and tolerance. Without this call the result parameters hold stale values.

Right now the per-point block in the Cyc444 post-processor writes FN0 assignments for Q1013 to Q1015 from Xfix, Yfix and Zfix, then the cycle comment, then goes straight to Q1010=Q151 and the following copies. Nothing between the comment and the copies triggers a measurement, so the copied values come from whatever ran before. I want to insert a TCH PROBE 444 ANTASTEN 3D block with tilde continuations. Q263, Q264 and Q294 take the fixed point. Q581 to Q583 take the relative normal vector from messpunkt. Q320 takes messweg, Q260 takes Zraw as the safe height, and QS400 holds "max min" built from MyTolerance. Q309=0 closes the block without a tilde. Every number except Q309 uses the same "F" format with AnzahlKommastellenBeiMilimeter and InvariantCulture as the FN0 lines, so decimals match and no comma separators appear.

The test should export through HeidenhainPP640Cyc444, strip line numbers, and check that the block appears in order: after the comment and before Q1010=Q151. The known sample point gives concrete values to compare, including the negative tolerance minimum inside the quoted QS400 string.